The tile-coordinate conversion in CoverageMap is cluttered with throwaway locals. Both the single-cell marking method and the rectangle-fill method copy the mouse position's x and y into temporary variables, and the rectangle method reuses the same temporaries for both corners. The wanted outcome is a simpler conversion that reads directly from the world positions. It should stay behaviourally identical, so that marking and filling still land on the same cells and the code is easier to follow.

Right now the single-cell method converts the mouse position with ScreenToWorldPoint, sets z to 0, and copies mousePos.x and mousePos.y into x and y before flooring them times scale and offsetting by half the grid size. The rectangle method does the same for mouse1, then reassigns x and y from mouse2 to compute the second corner. The reassignment is the part I dislike most. A reader has to track which corner the shared variables hold, and a later edit could easily compute a tile from the wrong one. These locals add nothing, so I'll feed mousePos.x, mouse1.x, mouse2.x and the y components straight into Math.Floor.

The arithmetic is unchanged. It is still Math.Floor of the component times scale, cast to int, plus width / 2 or height / 2. The types don't change either, since the vars were floats taken from Vector3 fields. The bounds check in the single-cell method, the clamping of both corners, and the min/max loop order all stay as they are. This is the same kind of tidy-up as folding temporaries into direct assignments in the save/load, circle-render and Building parsing code. A test should pin that a given world point maps to the same xtile/ytile as before, including negative coordinates (floor, not truncation), points just outside the grid that return early, and a reversed-corner drag filling the same rectangle.